The WCF client proxy classes for the SmartePDS service live in the namespace Common.SmartePDSServices, with a trailing "s". Everything else that consumes the service expects Common.SmartePDSService, singular. So the generated data contracts such as dbmlFPSSuspension, dbmlStatus and the RC transfer types resolve under the wrong name and don't line up with the rest of the code.

Every proxy file in the Common project should declare and reference the singular namespace, so that the service reference matches the name other code uses. The project should then build cleanly against that single, consistent namespace.

Right now this file declares its contract types under Common.SmartePDSServices. It also uses that plural namespace in fully qualified type references inside class members. One class holds optional fields and matching DataMember properties typed as arrays of dbmlActiveRCViewForTransfer, dbmlFPSRCTransfer and dbmlFPSRCTransferView, plus a single dbmlStatus, and each of those is written out with the plural prefix. The data contract names and the XML namespace URI in the DataContract attributes don't involve the CLR namespace, so the plural name matters only at compile time, to C# code that references these types.

The wanted name is Common.SmartePDSService. The fix has to cover two things. The first is the namespace declaration at the top. The second is every fully qualified Common.SmartePDSServices reference in the body. If I change the declaration alone, those qualified references point at a namespace that no longer exists once every file has moved, and the build breaks. Stripping the qualification down to the bare type name would also compile, because the referenced types sit in the same namespace. I'd still rather keep the fully qualified form the file already uses and only correct the prefix, since that keeps this file consistent with the sibling proxy files.

This can't be done one file at a time. The proxy types are split across several files, and they reference each other: dbmlStatus, dbmlAddress and dbmlWorkFlowActivityView are shared across the container classes. Every file declaring or referencing Common.SmartePDSServices has to move together. The sibling files holding the pending release order view, the indent planner classes and the manufacturer classes get the same rename. Beyond those, I still need to check the rest of the solution for using directives or qualified references to the plural name, such as UI or business code, any service reference metadata, and configuration files where endpoint contract names include the namespace. Those probably need the same correction. Any leftover reference would either fail to compile or, in config, fail to resolve the contract at runtime.

One edge case is a partial class extension written by hand for one of these types. If it still sits in the old namespace, it quietly becomes a separate class instead of merging with the proxy. So I should search for "partial class dbml" outside the generated files. Serialization should be unaffected, because the Name and Namespace values in the DataContract attributes stay as they are, and the wire format keeps using the WCFSmartePDS schema namespace.

For verification, the key check is that the whole solution compiles and that no occurrence of Common.SmartePDSServices remains anywhere. A worthwhile test would call one service operation that returns one of these container types and confirm it deserializes into Common.SmartePDSService.dbmlStatus and the related arrays without losing data. That would show the namespace change left the data contract mapping intact.